The UI helper library no longer lines up with the rest of the code. Its status-message code uses the old name for the informational severity level. The quick text viewer and the menu shortcut viewer still open the old plain text editor, and the text-entry prompt still uses the old single text box dialog. The library should build against the current severity names and dialogs. Users should see the same behaviour as before: read-only text stays read-only, and editable text stays editable.

The severity switch that picks a label image has a case for `Severity.Information`. Other files in the library are moving to mixed-case names such as `Severity.Warning` and `Severity.Error`, replacing `WARN` and `ERROR`. I rename this case to `Severity.Info` so the switch uses the current name; `Severity.Information` was already mixed-case. The branch keeps setting the `Info` resource image. The other cases still need a look to confirm they use the current member names.

`EZTextEditor` and `ViewMenuStripAccessibleNames` both build a `TextEditor`, set `TextBoxText`, `FileName` and `EnableEdit`, show it modally, and dispose it. I am switching both to `RichTextDialog`, mapping the three settings to `RichTextBoxText`, `FileSaveName` and `RichTextBoxReadOnly`. The pitfall is that the edit flag flips meaning. `EnableEdit = allowEdit` has to become `RichTextBoxReadOnly = !allowEdit`, and the menu viewer's `EnableEdit = false` becomes `RichTextBoxReadOnly = true`. The title still goes through `SSUtils.GetValidFileNameFromString`, because the dialog uses it as a file name when saving. I am keeping the show-then-dispose pattern rather than switching to `using` blocks, so the change stays a rename.

The text-entry helper that builds a `TextBoxDialog` becomes a `TextBoxMultiLineDialog`. It keeps setting `Title`, `Description` and `TextBoxText`, which I am assuming the new type exposes under the same names. Another file's object editor makes the same swap, so both entry points behave alike. I should search the project for any other uses of `TextEditor`, `TextBoxDialog` or the old `Severity` names.

Dialogs are awkward to unit-test, so the main check is that the project builds. A test should pin down that `EZTextEditor` with `allowEdit` false gives a read-only dialog and with true gives an editable one. Another should check that `Severity.Info` still maps to the info image.